In the LanraVexNews module's data-access code, several `ExecuteScalar` results are cast to int inside an extra, redundant pair of parentheses. This adds noise and trips style analyzers. Clean these expressions up without changing behavior, so the code reads consistently and the warnings stop.

Where the code saves a tag and counts an article's tags, the value from `command.ExecuteScalar()` is wrapped as `((int)command.ExecuteScalar())` before it is assigned to `returnValue` or `returnTagsNumber`. The outer parentheses do nothing. The cast binds tighter than assignment, so dropping them leaves the same semantics. It is purely a readability and analyzer-warning cleanup. I am not changing how nulls or `DBNull` are handled. A null scalar would still fail at the cast exactly as before, and any fix for that belongs in a separate, behavior-changing change.

The same redundant pattern probably appears in other files of the module, so I'll search for it and apply the same edit there for consistency. No new tests are needed. Existing tests that exercise tag insertion and tag counting should pass unchanged, since the compiled output is the same.